The update-logical-network cmdlet, like its attach, detach and bond siblings, refers to a boot-protocol value and an action type under names that do not match the backend library it calls. It also carries stale using directives. The cmdlet should compile against the current VdcCommon/VdcDAL definitions and invoke the correct backend operation, so that updating a network on a host's adapters works again.

Today the cmdlet treats a missing boot protocol plus a non-empty address as a static setup by setting `_bootProtocol` to `NetworkBootProtocol.StaticProtocol`. It then calls `RunAction` with `VdcActionType.UpdateNetworkToVds`, passing an `UpdateNetworkToVdsParameters` built from the host id, the converted network and the interfaces of every adapter, in array order. Both names are out of step with the backend. The member is `StaticIp`, and the action is `UpdateNetworkToVdsInterface`. The sibling cmdlets are being moved to `AttachNetworkToVdsInterface` and `DetachNetworkFromVdsInterface` for the same reason. I keep the defaulting rule exactly as it is: only `None` combined with an address switches to static, and an explicit protocol is never overridden.

I am also dropping the `VdcDAL = VdcCommon.VdcObjects` alias and the `CalvaRix.Extentions` import, as the other cmdlets do. The code still names `VdcDAL.NetworkBootProtocol`, so I need to confirm that `VdcDAL` now resolves some other way, probably as a namespace. I also need to check that `ToVdcDALNetworkObject` is still reachable without the extensions import. A test should pin down that an address with no protocol yields `StaticIp`, that an explicit protocol survives unchanged, and that the update dispatches the interface-level action with the adapters in their given order.